The gameplay scripts are cluttered with needlessly long expressions, such as fully qualified random calls in the sheep damage handlers. They should read plainly and consistently without changing behaviour: the same sound picks, health updates and death handling.

In both damage paths of BloodBarController, count drops, bloodSlider.value becomes count / 3f, and a random sheepSound clip plays at aCamera's position. That clip is chosen with a fully qualified UnityEngine.Random.Range. The rest of the project is being simplified the same way: dropping .gameObject hops, passing `this` instead of fetching your own component, and calling gameObject directly instead of through transform. Here the matching step is to call Random.Range by its short name. It is the same call, so the index range over sheepSound.Length does not change.

The risk is name resolution. If the file imports System, Random becomes ambiguous with System.Random and compilation breaks. The long name was probably written to avoid exactly that. So I need to check the usings and remove System only if nothing else in the file relies on it. The test is simply that the file compiles and a hit still plays one of the sheep sounds.